The battle scene controller no longer builds against the reworked BattleMaster API. The "no result yet" battle state is now named differently, and a bare `Debug` call is probably ambiguous there now. The scene must compile again and behave as before: open menus close once a fight has a result, and missing rod data is still logged.

BattleMaster is being reworked. The command classes stop using `PacketId`, `DistributeType` and `BccsNetServiceProtocol.Issue` and move to one `BattleMaster.CommandId` enum. In this file, the result check compares `battleMaster.Result` to `BattleResult.Playing`. In the reworked `BattleResult`, the "no outcome yet" value is probably `Invalid`. So I compare against `Invalid`, and the existing rule still holds: once any real result exists, `CloseMenuDialog` runs and the phase advances, so no menu Resume fires after the fight ends. I keep this a plain rename and do not add a separate "is finished" helper, so the meaning stays the same.

The rod-info error log uses a bare `Debug`. Within `Rpg.Battle`, that name probably now resolves to something other than Unity's. Fully qualifying it as `UnityEngine.Debug` is the smallest fix and avoids adding a using alias.

I still need to check that `Invalid` really is the in-progress state and not an error state. If it is not, the menu would close at the wrong moment. A test should confirm the menu stays open while the battle is undecided and closes on a win or a loss.